When the phone walks the dialing-rule subkeys, the dial strings from every rule read so far pile up in one list. A later rule can then match a prefix that belongs only to an earlier rule, so numbers get dialed wrongly. Each rule should be judged on its own dial strings only.

In the rule walk, after each subkey's registry key is closed and set to Nothing, the loop appends every entry of Dialables to AllDialables, separated by spaces. AllDialables is never cleared between subkeys, so it keeps growing across rules. The prefix-gated cases (seven-digit, ten-digit, full-digit, long-distance prefix) test whether the prefix appears in that joined list. A rule whose own list lacks the prefix can therefore still pass because an earlier rule had it. Those cases then decide whether ThisAreaCode is kept or cleared, so the dial string comes out wrong.

The fix is to reset AllDialables to Globalization.NullString just before the For Each over Dialables, so the list is rebuilt per subkey. I also reword the comment to say "this rule's joined list". I should still check whether anything after the loop relies on the combined contents. A test needs two rules where only the first lists a prefix. The second rule must not match that prefix.